Showing an error toast crashes the app when the activity on top is not an MvvmCross binding-aware activity, for example a plain Android activity or a moment with no tracked activity. The error message should still appear in those cases, using the same toast layout, and not turn an error report into a NullReferenceException.

Right now ShowError resolves IMvxAndroidCurrentTopActivity and casts its Activity to IMvxBindingContextOwner with `as`. It then calls BindingInflate on the result without checking it. When the top activity does not implement that interface, or Activity is null, contexOwner is null and the call throws. The comment already admits this. I want to keep the binding inflate when it is possible, so any MvvmCross bindings in ToastErrorLayout still apply. When it is not possible I fall back to a plain inflate.

The class already holds _applicationContext, so I can get a LayoutInflater from its LayoutInflaterService and inflate the same layout with a null root. That path needs an Android.Views using. I'll keep the ErrorText lookup and the text assignment as they are. This assumes ToastErrorLayout does not rely on bindings for anything the toast needs, and I should check that. A test should show a toast with a non-binding activity on top, and with no activity on top, and confirm there is no exception and the message text is set.